The movie night countdown currently spells out days, hours and minutes in French, e.g. "… heures et 05 minutes". The minutes add clutter and go stale quickly. The countdown should show only days and hours, with negative input still giving an empty string.

FormatCountdown takes a number of seconds, works with a time value, and builds the French string in a StringBuilder. After the hours count it appends " heure", pluralises with "s" when time.Hours > 1, then appends " et ", the minutes zero-padded with "D2", and " minute", again pluralised when time.Minutes > 1. I want the string to stop right after the hour part. So I drop the " et " joiner, the minutes number and the minutes plural check, and keep the hours pluralisation as it is. The doc comment gets updated to say days and hours. I'm not rounding the minutes up into the hours, because the request only asks that they not be shown.

One edge case needs a check. The part of the method I'm not touching may have a branch where days are zero or hours are zero. If the minutes were the only thing left in such a case, the result could now be empty or end in a dangling " et ", so I need to read the earlier branches. Any tests or callers that expect the minutes text need updating. A test should fix the exact output for one hour versus two hours, for a value with days, and for negative input giving "".